The per-path regression theory still lists three original-path switches ("platform-layout-delete", "platform-cluster-split", "building-restore"). These are no longer separate paths and should not be exercised. The blueprint-removal case also needs to confirm that whole-belt removal goes through the bulk removal, so the test matches the paths that actually exist.

The theory Each_original_path_gives_the_same_counts_and_a_sound_graph runs PlaceForty with a "--jallelio-perf-original-{original}" flag for each InlineData entry. It then checks path-specific log evidence: no graph traversal line for "graph", and 41 FinishSimulatorBatch calls for "platform-batches". Three entries, "platform-layout-delete", "platform-cluster-split" and "building-restore", probably no longer map to a distinct path, so I drop them from the data. Keeping them would only re-run the default path under a misleading name.

For "blueprint-removal" I add a check that the blueprint benchmark line saying 0 belt paths were bulk-unregistered is present. game.Line presumably fails when the line is missing, which pins the point that whole-belt removal rides on the bulk removal's cursor. The exact text and the count of 0 need to match what the game logs, so that still needs a look.